When a tomb construction order (墓位施工单) or burial order is sent back to its applicant from the BPM task list or the return page, the order's ProcessState does not change, so it still reads as in progress. Likewise, rejecting a tomb workflow task from those pages does not mark the order as rejected. Staff looking at the construction list cannot tell which orders are waiting on the applicant. A returned construction or burial order should show as returned (2), and a rejected one as rejected (1). Once it is resubmitted and moving again, it should go back to in-process states as usual.

Today `TombBPMHandler` updates the order state only from inside the form post path. After an Approve or Reject posted through the form, it works out a state: 1 for reject, 2 or 4 when the task is finished (2 for the `Lmgl_Charge_` tables, 4 otherwise), and 0 otherwise. It then writes that state to `IsSubmitCheck` or to `ProcessState`. Task operations that go through XMLService/CallFunc.aspx, such as recede-back from the task list, never reach that code. `CustomBPMHandlerFactory.Create` returns null for every task, so the BPM engine has no business hook to call. That is the whole cause: the engine moves the task back to the first step, and the order row is left untouched.

The fix is to give the factory a real handler for tomb workflow tasks. I pull the state-writing part of the handler out into a method that takes a task ID and a state. Then both the form path and a new task-operation handler can use it. The new handler looks up the task's ProcessName, reuses `TombBPMHandler.Create` to decide whether this is a tomb process, and returns null for anything else, so other workflows keep having no extra handling. Reject maps to state 1. Recede-back should map to 2, but only for construction and burial orders. For the change-tomb and quit-tomb charge tables, 2 means approved, and for change-tomb that state also fires the HouseID swap on `Lmgl_Charge_TombBuy`. Writing 2 there on a send-back would be wrong, so the handler must test `Charge`, which is why that property is made internal. I would rather not duplicate the UPDATE statements in the task handler. One place that knows the state-to-column mapping is easier to keep straight.

There are some edge cases. A task whose order row cannot be found should be a no-op, not an exception. A charge-table state of 0 is already skipped. After a returned order is resubmitted, the normal Approve path writes 0 again, so the state recovers without extra work.

For the test, the construction scenario currently posts against the seeded TombBuyID 5500 with a hard-coded ContractID and address. I will create a fresh contract with `Contract(Site.Unique("SG"))` and use its ID. That way the test does not depend on shared seed data that other scenarios may touch. The expected address becomes 安息园-安区-2号, and I drop the ContractID element from the posted XML.

The new part of the test pins the round trip. After submission the state is 3. I find the waiting step and the task's first step, then call `taskopt_recedeback` through CallFunc.aspx with fpid and tpid, expecting a `success:` reply. ProcessState must then be 2. Next I resubmit with an Approve from the applicant's step, then run the existing approve that expects state 0, and finish with TaskFinishedApproved. That proves both the returned state and that the order leaves it on resubmission.

While in the change-tomb test, I also add coverage for `GetRoomPatternList` and `GetRoomPatternName` for HouseID 5515. The list should contain `setPriceForRoomPattern('5500')`, and the name should be 安宁. Those page calls are used on the change screen and have no assertions yet.

A reject through CallFunc is covered by the handler, but I am not adding a test for it here. It still needs a look separately.